When the GDS chosen on the Edit dialog does not answer, the certificate page does not offer to choose another GDS. The server reports its GDS failures under status names that the certificate pages do not compare against, so the page falls through to a generic error message. The page should react to an unreachable GDS by letting the user pick another GDS. If the user cancels that choice, the request should stop cleanly and leave the certificate unchanged.

The SigningRequestJob test stops the GDS and clicks btnRequestFromGds. It then expects the task list to show one success, one failure and five idle steps. It also expects the boxed error, found[1], to contain "gdsOpenSession", the server's own error text. After that it checks that the certificate is unchanged, restarts the GDS, and expects the second request to succeed with a CA-issued certificate. Once the server's statuses carry the names the pages switch on, a GDS that does not answer arrives as GDSConnectFailed. That case opens CSelectDirectoryForm modally. Left alone, the dialog would block the click in the test indefinitely. The "gdsOpenSession" expectation also no longer describes what the user sees.

I start a WinForms Timer (300 ms) before the click. A modal dialog runs its own message loop, so the Tick still fires while the dialog is open. On each tick I look in Application.OpenForms for a visible CSelectDirectoryForm. If I find one, I stop the timer and press its btnCancel. This drives the dialog the way a user would, instead of bypassing it. The failure check becomes "\nFailed:Cancelled by user" in the task list. The existing pattern still pins the failure to the first GDS step, with the steps after it left idle. The before/after certificate equality stays. I update the comment to say the page offers another GDS and that the request stops when that offer is cancelled.